The XamGantt design-time metadata does not build and load on its own. Its metadata file imports namespaces from assemblies the design project should not depend on, and the designer cannot reliably read the attribute table. XamGantt should get its design-time experience in the designer, and this should be testable.

The metadata file imports Microsoft.Windows.Design.Policies, .Interaction and .Host, plus Infragistics.Controls.Charts. As far as I can tell, nothing in the file uses them, but I still need to confirm that. The Charts import is the costly one, because it makes the design assembly reference the chart assembly for no reason. I prefer dropping these imports to adding references that would only satisfy dead usings. Features, Metadata, PropertyEditing and Model stay, because the attribute table and initializers need them.

Around this, the assembly needs a ProvideMetadata registration for MetadataStore. It also needs a DefaultInitializer that gives a toolbox-created XamGantt a Project to show, and helpers for hiding inherited WPF properties and building NewItemTypes. Usage reporting should send nothing unless XAMGANTT_ANALYTICS_URL is set, and a failed request must never reach the designer. Tests should pin down the following:
- Reading the table yields 149 types, all from the XamGantt assembly.
- The ViewKey category is "XamGantt Properties".
- The reported actions are right.
- Nothing is sent when the setting is absent.